3D sound effects play from the world origin instead of where they are triggered. Callers pass a position, but the temporary sound object ignores it, so spatial audio and distance attenuation come out wrong. 3D sounds should be heard from the world position they are given.

When is3D is true, the play path calls PlayClip3D with the clip, pos.Value and volume. PlayClip3D creates a temporary GameObject named "3DSnd_" plus the clip and adds an AudioSource routed to CMasterMixer's SFX group. It never uses pos for placement. A new GameObject sits at the origin, so every 3D sound is emitted from there. The comment at the call site admits this. The fix is to set go.transform.position to pos right after the object is created, before the AudioSource is added and configured. That way the source starts at the right spot, and any spatial settings applied later take effect from that spot.

I also need to update the call-site comment, which currently describes the origin behaviour, so it says sounds are placed at the given world position. The 2D branch stays as it is. A test should play a 3D clip at a non-zero position and check that the temporary object's transform matches that position.